The gun and menu selection screens, and the result screen, are full of explicit casts that do nothing: values that already have the right type are cast to it again. This clutter makes the UI scripts harder to read and hides the casts that actually matter. Remove the redundant casts without changing any behaviour.

In SelectGunScript, the gun's difficulty label is set from two tables. ExText.strAddress comes from GameSetting.instance.DIFFICULTY_STRING and _defaultColor comes from DIFFICULTY_COLOR. Both lookups cast gd.iDifficulty to int, once in the AN-94 branch and once in the general else branch. The i prefix suggests iDifficulty is already an int, so those casts are probably noise. I still need to confirm its declaration before I drop them. If the field were an enum, removing the cast would not compile.

The cast on GAME_DIFFICULTY.EXTREME in the same block is different. That one converts an enum to an index, so it stays. The same pattern runs through the other select and result scripts. There, the results of GetComponent<T>() and FindChild(...).gameObject are cast to the type they already return, so I am clearing those too. Behaviour should not change. The check that matters is that the project compiles, and that the difficulty text and colour still match each gun, including AN-94.